When a user picks an insert type by name (for example "Cresting") in the insert type combo box, the choice is lost. The row gets -1, so reopening the tool selects nothing. The selected type should be saved and come back when the tool is reopened.

At present the handler tries to parse cboInsertType.Text as a number. Any text that is not numeric is written to the row's ThreadType as -1, and that includes every named type such as "Cresting". So the value stored in the row has nothing to do with what the user picked. The comment says that text that does not parse as a number, including names such as "Cresting", is stored as -1. A named type can't round-trip through that. I'll store cboInsertType.SelectedIndex in InsertTypeIdx and write that same value to ThreadType on both _ToolDefForm.Row and _ToolDefStandalone.Row. The null checks on those rows and the isLoaded guard stay as they are.

Storing the index and not the text matches how the value is read back, and SetFieldsAndImages can then reselect the item. When nothing is selected, SelectedIndex is -1, so that case still stores -1. I still need to check whether old rows holding parsed numbers now get read wrongly as indices. I also need to confirm that SetFieldsAndImages really uses InsertTypeIdx. A test should select a named type, reload, and check that the same item is selected, and also check that an empty selection gives -1.